When a client PC connects with a launcher version other than the expected one, it is registered with the computer manager before it is marked as not up to date. Anything that reads its state at registration time, or just after, sees a stale version status. Outdated PCs should be flagged as outdated from the moment they are registered.

Right now the handler builds the PC object and passes it to _computerManager.AddComputer. Only afterwards, inside the later version check that logs the "did not match the expected version" warning, does it call pc.MarkAsNotUpToDate(). The comment there already says the PC is registered before any reply so that pool-thread handlers always find it. That means those handlers, and AddComputer itself, can find a PC that looks up to date when it is not. The fix is to compare clientLauncherVersion with MasterLauncherApp.ExpectedClientLauncherVersion and mark the PC before AddComputer runs. I would leave the warning log where it is so the logging stays as it is, and drop the later mark call so the PC is not marked twice.

I am not moving AddComputer later, because the reasoning behind its early registration still holds. One thing to confirm is whether MarkAsNotUpToDate is safe to call before the PC is registered. A test should check that the PC is already marked not up to date when AddComputer receives it, and that a matching version never gets marked.